On systems whose regional settings use a comma as the decimal separator, the background and miscellaneous colors sent to the embedded web view come out wrong, because the alpha value is formatted with a comma. Colors should render correctly under every culture.

The code builds rgba(...) strings for backgroundColor and miscColor by concatenating rounded RGB components and then the alpha as Values[3] / 100.0. That division yields a double, and string concatenation formats it with the current culture. Under a locale such as German, 0.5 becomes "0,5", so the CSS string reads rgba(r,g,b,0,5). That has the wrong number of arguments, so the script side probably rejects it or misreads it. The RGB parts come from Math.Round, which also returns doubles. They hold whole values, though, so they print with no separator and are fine in practice.

The fix is to format only the alpha explicitly with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I keep the change narrow rather than switching the current thread's culture, which would affect other things. Fully opaque (1) and fully transparent (0) need no separator in any culture. A test should set a comma-decimal culture and check that a 50% alpha produces "0.5" in the generated string.